The offline profile id "LocalUser" is typed out as a string literal in many places across the smart-object and storage code. It is used in comparisons, in the path for deleting the offline folder, and as the fallback user id. The platform codes sent with auth are bare numbers, 11 and 8. The save delays, 5, 20 and 100 seconds, are also literals. Anyone reading or changing these has to hunt them down and keep them in sync by hand, and a typo in one copy would quietly break offline-profile handling. These values should each be defined once, with the platform numbers tied to a meaningful name.

Today the offline profile is identified by the literal "LocalUser". In this file it appears in the conflict resolution check on _conflictData.CurrentUserId, in RemoveLocalOfflineProfile when building the folder path, when preloading the offline profile before OnUserAuthorized, and twice as the fallback when Auth.GetUserId() returns empty. The storage code has the same fallback and an IsLocalUser comparison. If any one copy drifts, the id used to save differs from the id used to detect, merge or delete, and offline data gets orphaned or the wrong folder is removed. I'll route all of these through a single Constants.LOCAL_USER. Its value has to stay exactly "LocalUser" so existing offline folders on disk are still found. The comments that mention "LocalUser" can stay as they are.

The platform mapping sets platform to 11 for AndroidGooglePlay and 8 for IosAppStore. These look like RuntimePlatform enum values, so I'll cast RuntimePlatform.Android and RuntimePlatform.IPhonePlayer to int. That documents the intent instead of leaving magic numbers. Before relying on it, I need to confirm those casts produce 11 and 8, because the server probably interprets the integer directly. Adding my own enum would duplicate Unity's and invite the same drift.

In the cache code, the local write debounce of 5 seconds and the cloud wait of 20 seconds (Dirty) versus 100 seconds become named constants. The comparisons stay the same: return when the elapsed time is below the threshold. A test should check that LOCAL_USER equals "LocalUser", that a session with no user id loads and deletes the same offline path as before, and that the platform ints sent for Android and iOS are unchanged.